Three helpers misbehave. Shrinking an oversized form to fit the screen resizes the wrong object, so the form itself keeps its size. The check-digit calculation fails when the multiplier string is a single digit and the number is longer, because that digit is never repeated. The Windows version text takes its revision from the .NET runtime rather than the operating system, and Windows 7 / Server 2008 R2 is never recognised. All three should behave correctly so layouts fit, checksums work and the OS is named correctly.

In the screen-fit code, when form.Width or form.Height exceeds the available space, the code computes a clamped value (never below form.MinimumSize) but assigns it to a bare Size. That is the Size of the enclosing object, not of the form passed in, so the form being fitted never changes. Both the width and height branches need to assign form.Size. The scaling code that follows is left as it is.

In the checksum helper, Substring(index, 1) on multipliers needs the multiplier string to be at least as long as number. The doubling loop only runs when multipliers.Length > 1, so a one-digit multiplier stays one character long and indexing past it throws. The loop also stops on a count, repeatCount < number.Length / multipliers.Length + 1, whose bound is recomputed as the string grows, so it can stop before the string is as long as number. I want to guard on Length > 0 so an empty string still skips the loop and nothing doubles forever. The loop should then double while multipliers.Length < number.Length and stop as soon as it is long enough. A test should check that a single-digit multiplier with a longer number returns a result instead of throwing, and that multi-digit multipliers give the same digits as before.

In the version text, lowRevInt is read from Environment.Version.Revision, which is the runtime's revision, although obj, which is probably the OS version, supplies the other parts. I should take it from obj.Revision as an int. The Windows 7 branch (minor 1) compares lowRevInt to 7600, but 7600 is a build number, so the comparison should use lowBuildInt. A test with version 6.1 and build 7600 should yield the Windows 7 label.